The rendering-surface classes override internal members whose names say nothing about what they do: PublishDevice, Uncheck, HideServer, ViewAssistant, FreePlugin and others. Anyone reading or extending a surface has to open every override to learn its job. The members should be renamed to describe their behaviour, with the same behaviour as before.

In the image-backed surface, PublishDevice returns a new ImageRenderingSurface rebuilt from pixelProvider.Image and isMask. Uncheck writes the image's stored ImageStream to the output stream. The other surfaces use the same names in the same way. Their PublishDevice shares the bitmap array by reference in a fresh 0x0 surface. Their Uncheck writes the bitmap bytes, HideServer checks whether a width-by-height image fits in the existing buffer, and ViewAssistant installs a new byte array. The names don't match any of this, so I'll rename them: CreateShallowCopy, WriteBitmap, BitmapFits, SetBitmap. While I'm at it, FreePlugin becomes Allocate, AllocateCommand becomes CreatePainter, ListDevice becomes GetRgbaStream and AttachStub becomes GetRawStream.

Because these are overrides, the abstract declarations on PdfRenderingSurface and the other base classes have to be renamed in the same pass. So do all callers, and comments that mention the old names, such as the one in the single-channel WriteBitmap that refers to ViewAssistant. The image surface's "shallow copy" is really a rebuild from the source image, unlike the buffer-sharing copies elsewhere. I'm leaving that as it is, since this is a rename only. A build is the main check. A test that each surface still writes and reuses buffers as before would pin down that nothing changed in behaviour.